When imported stays are mapped to admission types, permanent residents ("Dauer…", anything containing "betreut", "Senioren…") come out as short stays. That misclassifies long-term residents in the edited data and in everything that depends on the admission type. These entries should be classified as permanent admissions, and the other categories should keep their current mapping.

The switch on `sr.AufnahmeArt` in `DatenBearbeitenOfName` maps free-text admission kinds to `AdmissionType` values using case-insensitive prefix and substring checks. Three arms send values to `AdmissionType.ShortStay`: values starting with "Dauer", values containing "betreut", and values starting with "Senioren". German "Dauer" means permanent, and the other two name assisted or senior living, which are also long-term. This looks like a copy-paste slip, so the fix is to point those three arms at `AdmissionType.Permanent`. The arm order stays the same, because earlier arms win. The "Urlaub", "Übergang" and "Covid19" arms are unchanged. A null `AufnahmeArt` still skips these arms through the `?.`/`== true` pattern.

I still need to check where real short-term stays ("Kurzzeit…") are mapped further down, so that ShortStay stays reachable. I also need to confirm that `AdmissionType.Permanent` exists with the intended meaning. A test should feed "Dauerpflege", "Betreutes Wohnen", "Seniorenheim" and mixed-case variants and expect Permanent. It should confirm that "Urlaub…" still yields Holiday and that a Kurzzeit value still yields ShortStay.